The social and networking part of the test scene setup is harder to read than the rest of the scene code. Several objects (the social menu, the player spawner, the avatar handler, the connection menu and the session coordinator) are built inactive, given components and fields by hand, and then switched on, while elsewhere a single call creates an object with its component. The social text helper also takes an initial-text argument that no caller uses. I want this section written the same compact way as the rest, with the built scene behaving exactly as before.

Right now the social section repeats one pattern. It calls Obj with a trailing false so the GameObject starts inactive, adds the component, and sets private fields through Set. Only then does it call SetActive(true). Menu_Social, PlayerSpawner, AvatarHandler, UI_ConnectionMenu and the SessionCoordinator object with CustomMatchmakingFusion and NetworkSessionCoordinator are all built this way. PlayerSpawner even adds its component in one Set call and fetches it again with GetComponent for the second. Elsewhere in the same file, objects come straight from Add<T>(name, parent), for example AvatarSpawnerFusion, the spawn targets and the social texts. So the section reads as if it had its own rules.

The inactive-first dance exists to hold back Awake and OnEnable until the serialized-style fields are filled in. Dropping it is only correct if none of these components reads the fields I set (localPlayerRig, localPlayerUI, avatarSpawner, the coordinator's dontDestroyOnLoad, singleRunnerPrefab and customMatchmaking, or the menu's sections) during Awake or OnEnable. It would also be correct if Add itself already guards against this. I need to confirm that for each type before relying on it. My expectation is that these reads happen in Start or later, when a session begins. Start runs after the whole build finishes, so the order of field assignment within the build would not matter. NetworkSessionCoordinator deserves the closest look, since dontDestroyOnLoad is exactly the sort of flag a component acts on in Awake. If any component does read early, I keep that one object inactive and leave the rest simplified.

I prefer Add<T> over keeping Obj plus AddComponent for single-component objects. It hands back the typed component directly, so the spawner no longer needs its GetComponent round-trip. The avatar handler also collapses to one line that builds it and wires avatarSpawner. For the connection menu and the coordinator, which carry more than one component or need the GameObject itself, I keep Obj but without the inactive flag, and drop the matching SetActive(true). The PlayerSpawner stays a root object as before, since it had a null parent and still has none.

The SocialText helper's text parameter defaults to empty and is never passed by any caller in this section. It only writes an empty string to a fresh TextMeshProUGUI. I remove it so the helper says just what it does: add the text and optionally a ConsoleEcho. I should search the project for other callers that pass a fourth argument before removing it, because those would stop compiling.

One edge case concerns the spawn targets. They are now added under a spawner that is already active, so PlayerSpawnerTarget components awaken immediately rather than when the parent is switched on. If PlayerSpawner collects its targets in Awake, it would run before any child exists. Previously the targets existed before activation, so that case needs checking alongside the field reads. The section list passed to SocialMenu is set after the menu is active now. That matters only if Menu_Social builds its section map in OnEnable.

For verification, the existing social tests should pass unchanged and log no new errors. The join-room section still shows its "The join-room section is shown." text. A player is still placed at the n-th spawn target, with positions at multiples of two on x and facing 180 degrees. The avatar handler still reaches the avatar spawner. The connection menu's room id and status texts still echo to the console. The coordinator still prints its "[coordinator] ... session started" and "session stopped" lines.